The shared helper library under the IxveNia namespace is now published with Solnevia-prefixed names instead of the old Aeck-prefixed ones. That covers the editor-input namespace, its message and prompt classes, and the library's drawing helpers. The view-creation form FrmCreateView still calls the old names for its error and warning dialogs and for its point picks, so it no longer builds against the current library. Update the form to the new names. Its behaviour must not change: the same prompts, the same Japanese messages, and the same early exits when a pick fails.

FrmCreateView reaches the helper library through fully qualified names rather than Imports. In the load path it calls IxveNia.AeckEditorInput.AeckMessage.ErrMessage when reading the view list fails. ButtonOK_Click uses CriticalMessage when no view name is selected. The pick sequence uses AeckPrompt.GetPoint for the lower-left corner and GetPointRubberBandArea twice, once for lower-right and once for upper-left, both anchored on lowerLeft. Each pick that returns False shows an ErrMessage and exits the sub. The only problem is naming. The library now exposes SolneviaEditorInput, SolneviaMessage and SolneviaPrompt, so every one of these qualified references fails to resolve.

I will do a straight rename of the namespace and class segments and leave the member names alone: ErrMessage, CriticalMessage, GetPoint and GetPointRubberBandArea. The sibling forms FrmSteel, FrmWall and FrmStamp keep those same member names under the new classes. I could add an Imports IxveNia.SolneviaEditorInput and shorten the calls, as those forms do. I'd rather keep this file's fully qualified style so the edit stays a pure rename and changes nothing else. I also won't add a compatibility alias for the old Aeck names. The other forms are moving to the new names in the same sweep, and an alias would only hide leftover references.

The arguments, the message strings and the control flow must not move. That includes the lowerLeft anchor used by both rubber bands, and the comment explaining it stays accurate. The empty Catch around the view-list load also stays exactly as it is; this is not the place to change error handling. Beyond this form, I still need to search the project for any remaining Aeck-prefixed references, including AeckLibrary helpers such as AeckAddPolyline and AeckAddLine. I also need to check that the project's library reference points at the build that carries the Solnevia names.

For verification, the key check is that the project compiles with no unresolved Aeck identifiers. A manual run of the command should then confirm three things. Cancelling each of the three picks shows its specific failure message and exits. An empty view name shows the selection warning. Picking all three corners shows rubber bands from the lower-left point, as before.